The gem data class holds nothing today, so the game has no place to keep the local player's gems (treasures) or gem fragments. It needs to take the server's treasure list, track gems by their unique id as rewards and upgrades add or remove them, and keep fragment counts per item. Screens need the gems ordered best first: higher quality, then higher level, then lower item id. They also need the unworn gems, the gems that can be spent to upgrade a given gem, fragments by item, and the unworn gems as inventory entries. It should also track the treasure box's free draws and whether a request is pending.

Right now GemData is an empty class whose only import is UnityEngine. It stores nothing and offers nothing. Whatever treasure screens, the inventory and the upgrade guide want from it has nowhere to come from. The fellow data class is getting the same treatment alongside this, with a sync method that fills it from a server JSON array and add and get calls keyed by id. I want gems to follow that pattern so both stores read alike.

Gems are unique objects, so I key them by the long GemID in a dictionary for lookup. I also keep a parallel list for ordered views. AddGem replaces any gem with the same GemID by dropping the old instance from the list first, so a re-sent gem never shows up twice. RemoveGem drops it from both. Fragments are just counts, so a plain item id to count map does. SetFragment removes the entry when the count is zero or below rather than storing a zero. GetFragment gives back an empty list or a single FragmentItem carrying the count, which is probably the shape list widgets expect. That needs a look against the callers.

Ordering is the main design choice. I could sort on every read, or keep the list sorted on every insert. Neither fits the sync path well. A full treasure list would be re-sorted once per entry. So I keep an m_Sorted flag. AllGems sorts lazily when the flag is clear. SyncGemInfo adds with sorting turned off and clears the flag once at the end. A single AddGem from a reward sorts immediately by default. Removal keeps the rest of the list in order, so it leaves the flag alone. The comparer puts higher Quality first, then higher Level, then lower item ID. Two gems of the same item, quality and level compare equal, and List.Sort does not keep them in a fixed order. That is acceptable since they look identical. ResetSorted and ResetGemItemsSort let callers force a re-sort after they change a gem's level or quality in place, which the store cannot detect.

The derived views all come from AllGems, so they inherit its order. Unworn means WearFellow is zero. GetCanUseGems returns unworn gems of the same item id, leaving out the gem being upgraded, so a gem can never be fed to itself. AllGemGuide is that unworn list under the name the guide uses. SortGemItemForInventory maps each unworn gem to an InventoryItem with count 1 and its GemID and IsNew flag. I still need to check that InventoryItem has a constructor with that argument order.

For edge cases, SyncGemInfo ignores a null or non-array response rather than wiping the existing gems. Passing null to AddGem does nothing. Dispose calls Dispose on every gem, clears both collections and the fragments, and resets BoxFreeCnt and IsRequesting, so a logout leaves nothing behind. Nothing here needs UnityEngine anymore, only System.Collections.Generic.

A test should check a few things. A synced array yields every gem, ordered by quality, then level, then item id. Adding a gem whose GemID already exists replaces it without adding a duplicate. Removing an unknown id does nothing. GetCanUseGems leaves out worn gems, other items and the target gem. SetFragment with zero makes GetFragment return an empty list. After Dispose, AllGems is empty and BoxFreeCnt is zero.